Objects that follow a movement path behave wrongly whenever a waypoint's speed percentage (its Z value) is not a whole multiple of 100. A waypoint with Z 50 should move an object with PathOffset 4 by 2 units a frame, but the object moves at the wrong speed or stalls. A level with an empty title also misbehaves under MonoGame's SDL window. Separately, this screen still calls window, sprite, decal and screen-manager members by names that are unclear and no longer match those classes. The screen should compile against them and behave the same way.

The update loop in `PlayScreen` moves each path-following item toward `MovePath.Children[PathIndex]`. The step is `PathOffset * (Z / 100)`. The same expression sets the X and Y increments and the "waypoint reached" threshold. If Z is an integer, which the symptoms suggest, `Z / 100` is integer division. A Z of 50 becomes 0, so the item never moves and never reaches the waypoint, and a Z of 150 becomes 1. The comments elsewhere give the intended rule: PathOffset 4 with Z 50 gives 2 units per frame. So the division has to be done in floating point.

I will write the divisor as `100.0` in all three places. That promotes the whole step to double, and the results already pass through `System.Double` and `System.Single` casts, so nothing downstream changes. I choose this over a cast on Z or a precomputed field because it keeps each expression in its current shape, and the sibling screens (`GameScreen`, `WorldScene`, `GameScreen3`) receive the identical edit. If Z turns out to be a floating type already, the change does no harm. The rest stays as it is: the final waypoint snaps the item's centre, and intermediate waypoints keep any overshoot. A Z of 0 still produces a zero step, so such an item stays where it is, the same as before.

In Draw, the screen assigns `Title` directly to `GameState.Window.Window.Title`. MonoGame's SDL window cannot take an empty title, so I map `string.Empty` to a single space and pass every other title through unchanged. The check covers the empty string only. Whether a null title can reach this point still needs a look, but it is outside this fix.

The remaining edits are renames to match members now exposed elsewhere. The full-screen toggle under F4 goes through `GameState.Window.Graphics` instead of `lj`, and the primitive batch is still rebuilt afterwards against the current device. The per-draw console hook `ll.bhn()` becomes `debugConsole.BeginDraw()`. The sprite calls with unclear names become `Update()` and `Draw()`, and decals use `DrawSprite()`. The transition fade calls `FadeBackBufferToBlack(255 - Alpha())`. In the track-blocking delegate, `tile.bbq` becomes `tile.Id`, and I update the comment to say Id. These mappings assume the new names point at the same members as the old ones. I will check each target's declaration, particularly that `DrawSprite` is the decal's draw routine and not another overload, because `WorldScene` also moves from `Draw()` to `DrawSprite()` for decals.

The other call sites of these members across the project still need a look, including screens this change does not touch. Any leftover reference to `lj`, `ll`, `bbq` or the old sprite method names will fail to compile, so a full build should catch them. I will also search for other `/ 100` percentage expressions on path data, since the same truncation could exist elsewhere.

A test should place an item with PathOffset 4 on a path whose waypoint has Z 50 and assert that one update moves it 2 units toward that waypoint. A second waypoint with Z 150 should give 6 units. A further case should confirm that reaching the last waypoint snaps the item's top-left to 16 units before the point. For the title, a screen whose Title is empty should leave the window title as a single space, and a non-empty title should pass through unchanged.